In the quote list's date filter, picking "Adicionar Período" and then backing out of the custom range leaves the combo sitting on that entry, with the stored period changed to it. Adding a new custom period can also fire the selection handler again while the list is rebound. Cancelling should put back the previously chosen period without refreshing anything, and adding a range should run the handler only once.

Today cmbFiltroData_SelectedIndexChanged copies the combo's value into Periodo before checking for the "-1" entry. So when the custom-range branch does not produce a period, Periodo stays as "-1" and the combo stays on "Adicionar Período". That branch is probably the user cancelling the prompt. The method then carries on to whatever follows the "-1" block with that bogus period. I keep the old value in a local before overwriting Periodo. In a new else branch I restore Periodo and set cmbFiltroData.SelectedValue back to it, and I return early so nothing downstream runs on a cancelled choice. Resetting SelectedValue would itself raise SelectedIndexChanged. The guard at the top would probably stop that, because Periodo already matches again, but I still detach and reattach the handler around it, the same way the existing code does.

In the add path, Fn.SetDataSource(cmbFiltroData, ListaPeriodo) runs before the handler is detached. Rebinding the data source can change the selected index and re-enter this method while Periodo holds the new text. I move the detach above the rebind and update the comment to match. A test should check two things. First, that cancelling returns both Periodo and the combo to the prior period and triggers no reload. Second, that adding a new range selects it and runs the handler exactly once.